The TopDown scene in the test host starts with a hand-placed obstacle, so tests never exercise the road recycling chunks and placing obstacles as the car drives. The host should build the scene as the game does at launch, without that extra obstacle.

Engine.RegisterScene("TopDown", ...) currently lists TopDownGamePlay, TopDownCarMove, a car built from TopDownCarController, UiObject and BoxCollider, and then a stand-alone TopDownObstacle. Each argument probably becomes an object in the scene. The crash test finds that pre-placed obstacle with FindObjectOfType and fires OnTriggerEnter on it. It never checks that the game places obstacles itself, and the stray object could hide errors in that path. The fix is to drop the TopDownObstacle argument and keep the car entry as it is. Adding a second hand-built object would only paper over the problem.

With no obstacle at start, the test has to drive first. It waits for game.MyChunks[0] to move, then checks that the chunk lands at MyChunks[2].EndTransform.position.z ahead of the car. It should then find an obstacle ahead of the car, crash into it, confirm the game-over page shows and the car stops, and check that StandIn.Engine.ExceptionsLogged is zero. I still need to confirm that the gameplay code creates obstacles when it recycles a chunk.